Two local variables in the contact cache code have names that say nothing about what they hold. One is `response`, the deferred query for contacts with no department. The other is `i`, the group member about to be removed. Readers have to trace each one back to its definition to understand the loops and the removal. Give them descriptive names so the intent is clear at the point of use. Behaviour must stay exactly the same.

In the department block, `response` holds `Contacts.Where(p => p.DepartmentId == "")`. That query is deferred and runs again in each of the two foreach loops. The existing comment explains that the first loop sets `DepartmentId` to `di.ID`, which is "", so the second loop still sees the same contacts. The name `response` suggests a reply from a server, not a filtered set of unassigned contacts. In the group block, `i` holds the result of `FirstOrDefault` on `ChatDC.Instance.SelectContact.GroupContacts`, and a reader is likely to take it for a loop index. I'm renaming them to `unassignedContacts` and `groupMember`.

This is only a rename. I'm keeping the deferred query deliberately. Adding `ToList()` might look tidier, but it would change when the query is evaluated, and that belongs in a separate change. Every use of each variable has to be updated: both foreach loops use the query variable, and both the null check and the `Remove` call use the group member. Nothing else is renamed, the comments still describe the code correctly, and no new test is needed. If the project has existing tests for department assignment and for removing a group member, they should still pass unchanged.